The terrain node classes are hard to read and maintain because key members have opaque names. Grid handles report validity through `Boolean_0`. The owning node is reached sometimes through `Node` and sometimes through `GClass198_0`, even within one class. Other members, such as the primary output grid, the primary-terrain flag and a transform's inverse, are just as unclear. I want these spelled out with meaningful names, used consistently across the node classes, so the state handling and color-map logic can be understood at a glance. The build must still pass and behaviour must not change at all.

The color-map extraction node already follows a clear pattern, but the names hide it. Every check on whether a grid handle exists goes through `handle.Boolean_0`. That includes the output handle in the validation path, the input color map in `UpdateState`, the input and output in `UpdateGridSettings`, and the handle read from the node in `HasInputColorMap`. Node state is read and written through `GEnum125_0`. The owning node is reached as `Node` in `UpdateState`. In `PropagateChange`, `GetOutputLinks`, the completion check and `HasInputColorMap`, it is reached as `GClass198_0`. A reader meeting both spellings in one class has to stop and work out whether they are the same thing.

The problem is only in naming, not in logic. `Boolean_0` says nothing about what it tests. Every call site uses it as "this handle refers to a real grid", so `IsValid` is the honest name. `Node` is already used here for the owning node, so I treat `GClass198_0` as the older name for that same reference and switch every use to `Node`. Before I drop the old name, I'll confirm in the base class that the two really are one member. The sibling classes have the same issue. In them, `GStruct0_4` is the primary output grid, `Boolean_13` says whether the primary terrain is present, `method_10` inverts a transform, `method_0` on the action executor runs an action, and `GInterface61_0` holds the node's data. They become `PrimaryOutput`, `HasPrimaryTerrain`, `Inverse`, `Execute` and `NodeData`.

I rename the members where they are declared and update every caller. The other option is to add readable wrapper properties next to the old ones. That would leave two names for one thing, which is the confusion that already exists between `Node` and `GClass198_0`. A straight rename also lets the compiler find every use I miss.

I keep the scope tight. `GEnum125_0`, `GridHandle.GStruct0_0`, `GridHandle.smethod_0` and the `imethod_`/`vmethod_` helpers keep their names for now. Renaming them means choosing good names, and I'd rather do that carefully in a separate step than guess now. No condition changes. The exact `Equals(1f)` completion check stays, so the map is marked changed only when fully complete. The `< 1f` test that moves a changed node back to pending stays. So do the null check and the two validity checks in `HasInputColorMap`, and the `||` in `UpdateGridSettings` that creates a fresh default-size color map when the output is missing or matches the input's map.

The other node classes need the same edits: the generic color-map node, the export node and the smoothing/erosion node. Anything else that touches the renamed members also needs them, and the compiler will list it. I should also check whether anything finds these members by string, through reflection, serialization or data binding. A rename there would not be caught by the build, and I can't rule it out without looking.

Since behaviour must not change, tests should pin down the current state transitions. When the input terrain has no color map, `UpdateState` marks an enabled, non-invalid node `Invalid`. `PropagateChange` sets `Changed` and returns the output color-map links only when the output is valid and fully complete. `GetOutputLinks` moves a `Changed` node with an incomplete map back to `Pending`. `HasInputColorMap` returns false for a missing value, an invalid handle, or a terrain without a color map. Each of these should give the same result after the rename as before.